The configuration accessor cache can be read while another thread is adding an entry, because the first lookup runs outside the lock. A plain dictionary isn't safe for that, so concurrent callers could get corrupted reads or exceptions. Every cache access should be properly synchronized.

Today the code looks up `path` in `dictionary` with `TryGetValue` before it takes `syncObject`. Only on a miss does it lock, check again, and then create a `FileConfigurationAccessor` and `Add` it. The second check under the lock does stop the duplicate-key throw. But the first, unlocked read can run while another thread is inside `Add`, and a non-concurrent dictionary doesn't support reads that overlap a write. A reader may see the internal state half-updated.

I'm going to take the lock first and do one lookup-or-add inside it, then update the comment to say the read happens under the same lock as the add. A concurrent dictionary would also work, but I'd need to check how `dictionary` is declared and where else it's used. The lock is already there, so this is the smallest fix. It does cost a lock on every call, which is probably fine for config access. A test should hammer many distinct and repeated paths from parallel threads, and check that nothing throws and that each path maps to a single accessor instance.